When configuring the Daruma NFC-e library's CONFIGURACAO\ImpressaoCompleta setting, the code has no named way to say how the customer area of the printed receipt is produced. Callers must pass bare digits. I want readable, named modes so the receipt layout choice is clear and less error-prone.

The private API_NFCe class wraps DarumaFrameWork.dll through DllImport declarations such as rStatusWS_NFCe_Daruma. The ImpressaoCompleta configuration takes a single digit that selects how the customer area is printed. Without named values, any place that writes that setting probably uses a magic number whose meaning is unclear. I add a nested enum inside API_NFCe with five modes: default ECF layout, same text as the establishment copy, other text, no customer signature space, and no customer area at all. They are numbered 0 through 4 in the order the library lists them. The library's own table is not in the repository, so I note in the summary comment that this order is an assumption.

I chose an enum over loose constants because it gives a typed parameter and keeps the values grouped. Callers that write the setting still need to be updated to pass the enum value, cast to int and turned into its single-digit string. Those call sites still need a look. A test should check that each member converts to the expected one-character digit.